The end-to-end test for changing the application language currently switches from Italian to German and only checks the database-side translation of a job state ("Offen"). It never checks that the job list's own column header actually comes out translated, so a language that has database translations but no matching satellite resources would still pass. I want the test to switch to English (en-GB) instead, and to confirm both halves of what the user sees in the job list's state column: the translated header and the translated state value. That way the test reflects a real, supported language choice.

Right now the test seeds tblLCID with 1040 and 1031 and gives the translation key S3 an Italian row ("Aperta") and a German row ("Offen"). It asserts "Aperta" first, then calls Forms.Settings.ChangeLanguage with the entry of GlobalizationManager.SupportedLanguages named "de-DE". It checks that SettingsManager.UserSettings.Culture is "de-DE", that ApplicationCultureInfo.LCID is 1031, and that openState() returns "Offen". All of that comes from the seeded database rows plus the culture switch. Nothing checks the resource strings the grid header reads. The state value could switch correctly while the header stays Italian, and the test would still pass.

I am moving the target language to en-GB. English is probably the second language the resource files actually cover. If so, asserting a header translation is only meaningful there, while a German header assertion might just fall back to the neutral resources. The Single call on SupportedLanguages needs an entry named "en-GB", so that has to exist. It would throw otherwise, and that failure is a useful signal in itself. The culture's LCID for en-GB is 2057. So the seed data changes too: tblLCID gets 2057 in place of 1031, and the tblTraduzioni_LCID row for S3 becomes LCID 2057 with "Open". Keeping the row IDs 1 and 2 means nothing else in the seed needs to move. The finally block restoring the original language stays as it is.

For the header, I read GlobalizationManager.GetString("STP02_GRD_COLDESCSTATOPRATICA") after the switch and expect "Status". This pins the satellite resource lookup to the new ApplicationCultureInfo rather than to the thread's original culture. I'd rather go through GetString than inspect a live grid column. It is the same path the job list form uses to label the column, and it avoids building UI in the test. It still needs a look whether that key is exactly what the state column of the job list uses. The comment I'm adding says so, and I want that to be true.

The test should therefore pin down four things together after the switch: the persisted culture name, the LCID, the resource-backed header, and the database-backed state value. If only one of the two translation sources follows the language change, the test fails and says which side broke. Before the switch, the existing assertion that the state reads "Aperta" still holds. That keeps the Italian baseline in the check.